The ChromeLoginTests check for a debugging endpoint that accepts connections but never answers can pass without ever reaching that endpoint. Its loopback listener also stays open whenever an assertion fails first. The test should reliably exercise the silent-endpoint path and always release the listener.

Right now the test creates the "slow/Chrome" directory and writes DevToolsActivePort with the silent listener's port. Only after that does it construct ManagedChromeBrowser on "slow". The constructor probably prepares or resets its profile directory, which would discard or ignore a port file written beforehand. In that case ObserveAsync fails with "Managed Chrome is not connected." only because there is no port file, not because the endpoint stays silent. That is the wrong reason. I still need to confirm what the constructor does, but writing the file after construction removes the ordering question either way. Because the constructor presumably creates the "Chrome" subdirectory, I can drop the explicit Directory.CreateDirectory call.

The listener is stopped by a trailing silent.Stop(), which never runs if an earlier assertion throws. Declaring it with using var disposes it on every exit path, so that call goes away. The test should still assert the same exception type and message.